The test tone in the DSP plugin misbehaves. A note value of zero makes the sine argument divide by zero, and output loudness grows with the note number instead of following the plugin's volume. The tone should play safely for any note, at the configured volume.

In both the mono and the stereo branches, the loop from `sample.StartSample` to the buffer size writes `Math.Sin(s / sample.Note) * sample.Note`. That has two problems. If `sample.Note` is zero, the division throws or yields infinity or NaN, depending on the types, and in the latter case a NaN gets written straight into the buffer. And because the result is multiplied by the note, higher notes come out louder, far past the ±1 range a sample buffer probably expects. The commented-out `mAudioFile.Process` call in the stereo branch already passes `Volyme`, so amplitude should come from that field, whatever its unclear spelling.

I'll divide by `sample.Note + 1.0`. That keeps the denominator nonzero for non-negative notes and forces floating-point division. Then I'll scale by `Volyme`. Left and right use the same expression, so both channels stay identical. A test should check that note zero gives finite samples and that peak amplitude follows `Volyme`, not the note.